In the report filter form, the account's Daily Balances, Daily Summary and Monthly Summary reports do not ask which account to report on. They also do not pass an account name on to the report list. As a result they cannot show one account's daily or monthly movement and balance. The Cash Flow report is also not opened from the filter, so there is no way to choose a period and run it. Both should work from the filter form the way the account ledger already does.

Today frmRepFilter shows the master name box only for "Rep5026" (account, master type 2) and "StockLedgerItemWise" (item, master type 6). When it opens the report list, it passes the typed name together with the dates only for those two IDs. Every other report gets just FromDate and ToDate. The report list's new account summary loader reads the account name from ReportFilters(0) and looks it up as a mastertype 2 name. So "DailyBalances", "Dailysummary1" and "Monthlysummary" need the Account prompt and that name in the first filter slot.

I add those three IDs to the condition that picks master type 2. Then, in the generic branch, I stop testing for StockLedgerItemWise and test txtMaster.Visible instead. That way any report that asks for a master passes the name first, followed by the dates. The alternative is to list every ID again in both places, which would let the two lists drift apart. Rep5026 keeps its own longer filter list, because the ledger expects the grid-style layout. It is checked before the new test, so it is unaffected.

Cash flow is different: it is a grid report, not a list report. I open frmGridViewReportLst with NewMasterType "CashFlowdetails", following how the Date-Wise case just before it opens a grid. The grid's run is one month, so I pass MonthName of the From date's month, and the To date is ignored. A test should show the Account prompt for the three summary IDs and pass the account as the first filter with the dates after it. It should also check that Rep5026 keeps its eleven-item list, that reports without a master still get only the two dates, and that cash flow opens for the From date's month.